When a device that is already listed is reported again, its LastUpdate time stamp stays at the moment it was first added. That makes devices that are still active look stale. Re-reporting a known device should refresh its LastUpdate without adding a duplicate entry.

Right now AddOrUpdateDevice takes a lock on devices and looks for an entry with the same Id. If there is none, it stamps the incoming device with DateTime.Now and adds it to Devices. If there is one, it does nothing, and the doc comment says so on purpose. The existing entry's LastUpdate therefore only ever records the first time that device was seen, even though the method's name suggests an update.

I'll keep the single FirstOrDefault lookup, store its result, and in the else branch set the existing entry's LastUpdate to DateTime.Now inside the same lock. I won't replace the stored object with the incoming one, because the list and anything bound to it keep the original instance. Other fields on the new report are still ignored, and the doc comment has to change to say that. I still need to check whether DeviceModel raises a change notification for LastUpdate so the UI picks it up. A test should add the same Id twice and check that the count stays at one while LastUpdate moves forward.